The 3D post-filter test suite has no coverage for the PSF deconvolution path, the filter type that is meant to sharpen images. Nothing checks that it actually sharpens a blurred point source, that it conserves total counts, that it reports progress and honours the abort flag, or that it refuses bad input such as a missing Dmax or an unrecognised scanner model. A regression in any of these would currently go unnoticed. The filter wrapper's deconvolution behaviour should be pinned down by tests, in line with how the other filter types are already covered.

The tests so far build small volumes through SmallVolume and Point, run them through FilterWrapper.Filter3DImage, and check both results and rejection paths. One existing test asserts a nonzero return and that an output prefilled with 7.0f stays untouched. The deconvolution mode, which I will call PSF1, is not exercised at all. That matters because it is the one path that uses Dmax, iterations, the model name, the abort flag and progress all together.

I need a blurred input that is realistic and can be reproduced. I don't want to hand-write one. Instead I blur Point(8, 8, 4) with the Gaussian filter (FilterType 2), using 2 mm pixel spacing and a sigma of 5 mm FWHM divided by 2.3548. That gives a known blur to undo. A Psf1Volume helper builds on SmallVolume(10) and sets Dmax to Columns * 2.0f, slice spacing to 2 mm and iterations to 5, so the run stays short. I probably still need to check that filter type 10 is the PSF mode and that the default model name from SmallVolume is one the native side accepts. The rejection theory relies on "GEMINI" being accepted and "UNKNOWN" being refused.

For the main behaviour I assert three things: the peak more than doubles against the blurred input, the sum stays within 97 to 103, and progress ends at exactly 100.0f. This works because the point source presumably has a total of 100. Then I reset the progress value and confirm it reads 0.0f, which checks the helper functions too. I use a tolerance on the sum rather than exact equality. Iterative deconvolution with edge handling will not conserve counts exactly, while a factor-of-two peak gain is a loose but meaningful sign that sharpening happens. Both the abort pointer and the progress pointer are freed in a finally block so a failing assert doesn't leak native memory.

For the abort path, I set the flag before the call. The expected return code is 2 and the output must stay all zeros. That shows the filter checks the flag before writing anything, not halfway through. Once the flag is cleared, the same pointer has to give a return of 0 and a nonzero output. This catches a flag that stays stuck or state that is cached between calls. I pass IntPtr.Zero for progress there, which also checks that a null progress pointer is tolerated on this path.

The rejection theory covers two cases: Dmax of 0 with a valid model, and a valid Dmax of 32 with an unknown model. Each must return nonzero and leave the prefilled 7.0f output untouched, the same pattern the existing invalid-input test uses. If the native code partly writes the output before validating, this test will expose it. Nothing outside the test file should need to change, assuming the wrapper already exposes InitProgressPtr, GetProgressVal, ResetProgressVal, SetAbortFlag and ClearAbortFlag. That is worth confirming.